The board play tests never cover what happens when a dungeon is finished or a quest is completed during play. Two cases are missing. The first is stepping through the door on a dungeon's last floor. That should open the win screen with the dungeon's figures: the count of completed quests out of its total, and as many lit stars as the dungeon earns. It should also record the dungeon as complete in the save. The second is killing the monster that finishes a "kill N small monsters" quest. That should mark the quest done and persist its count across a save reload. Both are player-facing progress and need to be guarded.

The board test scene is built without some pieces these flows touch. Its setup adds PlayerLogic and the other managers. It has no QuestCompleteContainer, so the "quest complete" popup has nowhere to spawn. It also never gives winGameScreen its stars array. Right now a completed quest or a last-floor exit would probably throw, or leave nothing to assert against. So before writing the tests I set up the scene. I add a QuestCompleteContainer with a "Popups" child as its container. I give the win screen three star GameObjects. I build a QuestPopupItem prefab with its icon, frame and info label plus a TweenPosition, and assign it as the container's prefabQuestPopupItem. Adding real components is better than stubbing the calls out, because the tests should run the same code path as the game.

For the win case I make a dungeon with a door at (2,1) and register it as dungeon 0 in DungeonsManager. That way the completion is saved under a real index. I give it three quest ids and pre-complete quest 0. Then I drag the hero onto the door and run a second. I assert that the win screen is active, that labelQuests reads "1/3", and that the number of active stars equals d.GetStarsCount(). I compare against the dungeon's own star count rather than a fixed number, so the star logic is not duplicated in the test. I also assert that GetDungeonCompleteValue(0) is true.

For the kill quest I place preset-20 enemy at (2,1) with live set to 1, and start quest 1 at a value of 2. The drag should kill it. After Save.Load() I check that the quest value is 3 and its status is true, which proves it was written and not just held in memory. Both tests also check that Engine.Exceptions stays empty, since the popup path is exactly where a missing prefab would throw.